When the user closes the Word merge form, the cleanup meant for a template that was never stored does not happen: that template is left behind instead of being thrown away. Closing should discard such a template once the user agrees to close. The unsaved-changes question should still appear only once, and a refused close should leave everything as it is.

WordMergeForm overrides OnFormClosing and asks viewModel.QueryCanClose there, setting e.Cancel from the answer, but it never calls base.OnFormClosing. That means the FormClosing event is never raised. MergeForm_FormClosing, which holds the logic that discards a new DocumentData when ObjectSpace.IsNewObject says it was never stored, also looks unsubscribed. So that logic probably never runs. The handler also carries its own copy of the NeedSave || Modified prompt. If I only wire it up, the user would be asked twice.

I will subscribe the handler in the constructor and call base.OnFormClosing(e) at the end of the override, so the prompt comes first and the event follows. In the handler I drop the duplicate prompt and return early when e.Cancel is already set, so a refusal never discards the template. I also keep the existing early return for closes whose CloseReason is not UserClosing. A test should cover three cases. Closing a new, unsaved template and confirming discards it and shows one prompt. Refusing keeps the form open and leaves the template alone. A close that is not user-initiated skips the handler's logic.